When an action run against a source document throws, the source document never gets closed. It stays open in Revit for the rest of the session. The document should always be closed without saving, whether the action succeeds or fails, so a failed run leaves nothing behind.

Right now, once doAction is set, the code runs it against sourceDoc and targetDoc. If runInTransaction is true, it runs inside a Transaction named tName. Otherwise it runs directly, so actions that start their own transactions can work. Only after that does it call sourceDoc.Close(false). If doAction or t.Commit throws, control skips the close and the source document stays open. I'm wrapping both branches in a try and moving Close(false) into a finally. I'm not adding a catch that reports the error, because that would hide the exception from callers. The existing comment about not using sourceDoc afterwards carries over, now noting that it holds even after a throw.

One edge case is when Transaction's Dispose rolls back an uncommitted transaction before the finally runs. That should be fine, since the rollback targets targetDoc, not sourceDoc. The resultMessage box stays after the try/finally, so it still shows only on success. Callers that catch exceptions from this path probably need a check that they don't touch sourceDoc afterwards. A test should throw from doAction in both transaction modes and assert that sourceDoc is closed and the exception still propagates.